This partial of OperatorService no longer builds against the rest of the service. Its profile method is still called BriefAsync, but callers and IOperatorService expect ProfileAsync. It also refers to helpers, news fields and a Standing assignment that do not match their current definitions. The profile page needs to compile and return the same profile, news and standing as before.

Today the method takes a name or id and finds the operator. It then reuses a cached viewer-independent Kept entry from _profiles, or rebuilds it through WorldPartAsync when the entry is missing or its Until has passed. It merges the cached news with the viewer's own news, orders the result by n.Date and keeps Math.Max(1, options.Pages.NewsLines) lines. Finally it builds the profile and sets profile.Standing on a separate line afterwards. Several of these names are out of step with the rest of the service. The public entry point should be ProfileAsync to match the interface. The cache builder is BuildAsync. The news lines carry their timestamp as AtUtc, consistent with how the news queries already order by n.AtUtc. Standing probably needs to be set in the object initializer, likely because it is now init-only.

I am keeping the logic as it is and only aligning the names. I move the StandingCardAsync await into the initializer instead of assigning it later. The cache expiry check, the own-news lookup against the current and former names, and the minimum of one news line all stay the same. Other callers of BriefAsync or WorldPartAsync still need a look. A test should pin that the news is ordered newest-first by AtUtc, that a NewsLines of 0 or below still yields one line, and that Standing is filled in.